Event and clear-point code starts background music with bare numbers such as 4 and 6. A reader cannot tell which track plays, and the calls break quietly if the sound table is reordered. Each sound call should name its track.

Today this form starts BGM with raw indices. PlayBgm(6) runs on TYPE_CLEARPOINT, and PlayBgm(4) runs on TYPE_VACATION_P2_CAP_FINISH and after the TYPE_ASSO_CHALLENGE_ANIME_NEWVER common init. Similar magic numbers appear across other forms for PlaySe, PlayJingle and direct resSound_.sound lookups, so I am replacing them everywhere with the named resource constants on AppData. Index 4 becomes RESSOUND_SND_BGM_EVENT1 and 6 becomes RESSOUND_SND_BGM_TITLE. I am not adding a wrapper such as PlayEventBgm, because that would hide the index without telling readers which resource slot is used.

This file refers to the class as main.AppData, while other forms reach it as plain AppData, probably because of a different using set. I keep the qualified form here rather than touch the imports. The constants must equal the old literals so behaviour stays the same. A test should check each constant against its old number and that these event types still start the same tracks.